The ranked plant's soul level tip does nothing today: opening it throws an exception because both of its setup methods are empty stubs. Holding the soul button should show the plant's soul level, or a localized "none" style text when the level is zero.

Right now both `InitPanel(int soulLevel)` and `InitPlantRankSoulTips()` throw `NotImplementedException`, so the tip breaks the moment the ranking screen tries to use it. The two-step shape suggests the caller passes the level first and asks for the display later. So I keep that split. `InitPanel` just stores the level in a field, and `InitPlantRankSoulTips` writes it into a `UILabel` that the prefab exposes as `SoulLevelLabel`. I don't collapse it into one method, because the caller probably depends on both entry points.

Zero is the edge case. "lv.0" reads badly, so in that case I show the localized string `@IOS245` through the `LanguageManager`. Any other value shows as "lv." plus the number, which matches the "lv." format the talent tip uses.

With no `NotImplementedException` left, the `System` and `System.Collections.Generic` usings can go.

The label has to be wired up in the prefab. A test should check that level 0 gives the localized text and that level 3 gives "lv.3".